When a scene requires a state, the check is done backwards. A scene that needs the global state "night" still gets activated when no global state is set at all. Requirements should be honoured: an unset current state must not satisfy a set requirement, and only an unset requirement should be skipped.

Under isNeedState, each of the four checks decides whether to compare based on the current value: GlobalState >= 0, a non-empty GlobalStrState, StateValue >= 0, and a non-empty StateStrValue. So when nothing is set, every check passes, and a scene with needGlobalStateString "night" counts as right. The comment even says this is intended, but the intent is backwards. Whether to compare should depend on the needed value. A negative needNumber or an empty needString means "no requirement", and otherwise the current state must match. I'll flip the guard on all four checks and rewrite the comment, rather than only fixing the global string case, because the same inversion is in each check.

One edge case: a scene with isNeedState set but every needed value unset now always passes. I think that is fine. In the scene test, a card with a Night scene needing global string "night" and an unconditional Day scene, once found and with no state set, should show Day on and Night off.